The table-sales service does not build because several of its code paths use enum member names that the rest of the project no longer uses. The table-area update and delete audit entries, the take-away preparation status update and the take-away status it returns all refer to old audit, bill-status and preparation-status names. I want these paths to compile against the current names so each one keeps doing what it does now: log area changes, refuse updates to cancelled orders, stamp delivery time and report whether the bill is closed.

Right now the table-area update and soft-delete write a DenetimKaydi with DenetimIslemi.AyarGuncellendi. The take-away preparation update rejects bills whose Durum is Iptal or IkramYapildi. It sets TeslimZamani when the status is SiparisHazirlikDurumu.Teslim, and it builds GelAlDurumu with a closed flag from AdisyonDurumu.Kapali. The sibling code is being moved to the current vocabulary. The package service now uses Kapandi and TeslimEdildi, and the take-away listing compares against Kapandi and SiparisHazirlikDurumu.TeslimEdildi. These old references are probably what breaks compilation.

I swap each one for its current counterpart. AyarGuncellendi becomes AyarDegisikligi and Teslim becomes TeslimEdildi. Kapali becomes Kapandi, which matches how the listing decides that a take-away order is paid. I keep the behaviour the same. I don't add new states or translate between names, because the sibling files already settled on these ones. I also need to check for IkramYapildi. If AdisyonDurumu no longer has a complimentary state, the guard can only test Iptal. That leaves the comment above it, which still mentions complimentary orders, out of date, and it needs a look. If a complimentary state does exist under another name, it should go back into the guard rather than be dropped.

Other partial-class files have already moved from names like Yetki.İptal and AdisyonDurumu.Açık to Yetki.FisIptali and AdisyonDurumu.Acik, the same alignment these paths need. For tests, I want to pin down a few things. Marking a take-away order TeslimEdildi should set TeslimZamani. An Iptal bill should raise GecersizIstek. The returned GelAlDurumu should report closed only for Kapandi. Area edits and deletes should log AyarDegisikligi.